In the EdgeTiming form's designer code, the local variable that holds the DAQ property settings for dncDaqDi is called DncDaqProperty2. That name is capitalized like a type and carries a stray "2". It sits right beside dncWriteFileProperty1, so the two locals are named inconsistently and the type name gets reused as a variable name. I want this local to follow the same lower-camel, "1"-suffixed convention as its neighbour and as the DiEdgeLogging sample, without changing any behaviour.

InitializeComponent creates a DncDaqProperty in a local named DncDaqProperty2. It then sets DebugLogFileName to "DncDaqDebugLog.log", adds daqDevice1 to Device, sets InitMode to DaqInit and TaskMode to Edge, and assigns the object to dncDaqDi.DaqProperty. The write-file local a line below is already called dncWriteFileProperty1. The odd one is a local that looks exactly like its type plus a "2", which is confusing to read. The DiEdgeLogging designer is being moved to dncDaqProperty1 and dncWriteFileProperty1 too, so using the same names here keeps the samples aligned.

The fix is a pure rename to dncDaqProperty1, covering the declaration and the five uses in the dncDaqDi block. I'm leaving everything else as it is. The values, the single Device.Add call instead of AddRange, the enum casts and the event wiring all stay put, because this is about naming, not about re-serializing the designer output. The new name must not collide with another local in InitializeComponent; dncWriteFileProperty1 has a different name, so this is probably fine, but it is worth a quick check. The designer may regenerate names on its own next save; matching its usual lower-camel-plus-counter style makes that less likely to churn. There is no runtime behaviour to test. A build, plus confirming that dncDaqDi still receives the same property values and that the form opens in the designer, is enough.